Each test is supposed to start with the game's shared AppContext statics as a fresh run has them. The current reset re-runs the class's static initializer, which may repeat its side effects and rewrite readonly fields. Tests need a reliable, side-effect-free restore of that state.

Right now the GameTest constructor calls typeof(AppContext).TypeInitializer.Invoke. That re-executes every static initializer in AppContext, including any side effects they have. It also writes readonly statics again, which the runtime probably does not expect after the type is initialised. The new suites lean on this state: they read AppContext.gameDataPath and move through games by AppContext.currentGameIdx, so a leaked or half-reset value makes tests depend on each other.

I would rather capture the values once and put them back than run the initializer again. A static dictionary on GameTest records every static AppContext field that is neither init-only nor literal, as the field stands when GameTest is first initialised. The constructor writes those values back before the other resets. Readonly and const fields are left alone because nothing assigns them after start-up. The copy is shallow, so a list or array mutated in place will not be restored, and I should check AppContext for such fields. The snapshot is also only as clean as AppContext is when GameTest's statics first run. A useful test changes currentGameIdx in one test and confirms the next test starts from the initial value.